After a scene reload in Sons of the Forest, the equipment recorded in camera rows no longer follows what the player holds. The game destroys the player inventory and creates a new one. Rows should report the new inventory's hand items, so recordings stay correct across reloads.

At present the sampler looks up the inventory only once. On the first sample where _inventory is zero, it calls FindObjectsOfType(_inventoryClass), keeps found[0], and reuses that pointer from then on. A scene reload destroys that PlayerInventory and makes a new one. The sampler keeps reading the right- and left-hand fields from the dead object, so rows carry the old items or whatever the stale pointer gives back. The simplest fix is to drop the caching and run the lookup on every sample. If nothing is found, for example during a reload, the sample is skipped. I could check whether the cached object is still alive instead, but that needs an extra liveness check through native calls. Looking up each time is plain and clearly correct. The cost is one lookup per sample, which is probably acceptable, though I should look at how often sampling runs.

A test should record 120 frames with a right-hand axe, destroy the inventory, and create a new one holding only a left-hand Flashlight (id 471). After one more frame, the last row's equipment should be exactly the left slot, with no leftover right slot.